Several service files carry `using` directives for namespaces they no longer reference, for example `LibMETIER.Contrats.ContratsFFBB`, `LibMETIER.Events` and `LibTRANSVERSE.RandomEngine`. The unused imports clutter the headers, raise IDE warnings and hide the real dependencies. The wanted outcome is headers that list only the namespaces each file uses, with behaviour unchanged.

In this file I want to drop five imports: `LibMETIER.Contrats.ContratsFFBB`, `LibMETIER.Events`, `LibTRANSVERSE.Chemins`, `LibTRANSVERSE.Extensions` and `LibTRANSVERSE.RandomEngine`. They are probably leftovers from code that has since moved or been deleted. The other imports stay, including `LibMETIER.Contrats.ContratsMELTANIA`, `LibTRANSVERSE.Helper`, `LibBDD` and `System.Data.SQLite`. The same cleanup applies to several other service files under `LibSVC.Joueurs` and `LibSVC.Contrats`, so I handle them together rather than leave the job half done.

The risk is a namespace that supplies extension methods. `LibTRANSVERSE.Extensions` is the obvious one, since removing it can break a call that looks unrelated, and `ContratsFFBB` types could also be referenced through a short name. I rely on the compiler or the IDE's unused-import analysis rather than guessing. No behaviour changes, so the check is a clean build of the solution plus the existing tests running green. No new test is needed.